The event leaderboard sometimes shows no top players or player entry for an event even though leaderboard data for that event has been loaded. It happens when the selected event's position in the event list is not below the number of loaded leaderboards. The leaderboard should appear whenever data for the selected event's id exists.

In both places where the leaderboard panel is filled, the code takes the id of the selected event from Player.serverEventsData.events at _activeIndexInfoElement and looks it up in _top. Before the lookup it also requires _top.Count to be greater than _activeIndexInfoElement. That compares a position in the events list with the size of a dictionary keyed by event id, and the two are unrelated. If only some events have loaded leaderboards, or the selected event sits late in the list, the guard fails even though _top.ContainsKey(eventId) would succeed. The panel then keeps the "no active" default set just before, when real data exists.

The fix is to drop the count comparison in both spots and keep the null check and ContainsKey, which is all the keyed lookup needs. The inner null check on _top[eventId].top stays. A test should pin down that the leaderboard fills when _top holds one entry for an event at an index of 1 or more.